Looking up the reference CNs of a CN at a branch through the global repository fails today, because GetRefCn just throws NotImplementedException. It should return the CN's reference entries at that branch, with the ones not yet saved (not generated) listed first, and return nothing (null) when the CN has no references. Screens that check or generate reference CNs depend on this.

GetRefCn(string Cn_Number, uint Branch_Id) currently throws NotImplementedException, so any caller that asks for a CN's references fails. The sibling repositories for OMS are being filled in with Dapper queries against the local database (DB.Local()), and cn_ref is the table that holds CN_Number, CN_Ref, Branch_Id and Is_Generated. That is the data I need here, so I'll follow the same approach: make the method async, open DB.Local() in a using block, and QueryAsync into CNRefModel, filtered by CN_Number and Branch_Id.

This lookup differs from GetReferenceCN in two ways. First, I sort by Is_Generated before CN_Ref, so unsaved references (0) come ahead of saved ones. Second, an empty result becomes null and not an empty list, because callers probably treat null as "no references". I'll put both in the doc comment. I need the System.Linq and Dapper usings. A test should cover the ordering when saved and unsaved references are mixed, the null return when nothing matches, and the filtering when the same CN exists at another branch.